A mistyped script command with too few numbers or a non-numeric argument (for example "clickat 5" or "look 1 x") brings the host's command loop down. It should instead report "bad arguments:" followed by the line, then carry on with the remaining commands.

Right now the loop dequeues each line and passes it to Command, which indexes w[1] and w[2] and hands them to F. A missing word throws IndexOutOfRangeException, and F probably throws FormatException on text that is not a number. Nothing catches either one, so it escapes the frame loop and ends the run. I'll wrap the Command call in a try with an exception filter limited to those two types, and print the offending line. Other exceptions still propagate, so real bugs aren't hidden. Since the catch does not break, the next queued line runs in the same pass.

"look" has a subtle problem. It moves Mouse X before it parses w[2], so "look 1 x" would apply half a look and then fail. I'll parse dx and dy first so a bad command has no effect. The test should feed both bad forms followed by valid commands, then check that the menu still appears and that each "bad arguments:" line is printed.